Two test classes each repeat the same four steps to find a free port on 127.0.0.1: start a listener on port 0, read its port, and stop it. One use is in the mail test that expects a send to a dead port to fail, and the other is in the HTTP GET test. Keeping two copies means a future fix may land in one and not the other. The tests should get a free loopback port from a single shared place and behave as they do now.

At present, `MailTests` and the test that holds `GetRequestReturnsBodyAndDecodesJson` each build a `TcpListener` on `IPAddress.Loopback` with port 0. Each starts it, casts `LocalEndpoint` to `IPEndPoint` to read the port, and stops it. The mail test then expects `Mail.SendTestMail` to that port to return false, because nothing is listening. The HTTP test binds an `HttpListener` prefix to the port. The logic is the same in both places, so I'll move it into a small public static class with one method that returns the port. I'll put the class at the top of the namespace in this file so both test classes can see it. A base class or fixture would link classes that have nothing else in common, so a static helper fits better.

Behaviour stays the same. The listener is stopped before the port is returned, so the port is free at that moment. There is still a small window in which another process could take the port before the test uses it. That is the same race the tests already have, and moving the code neither adds nor removes it. The mail test still needs a port with no listener. The HTTP test still needs a port it can bind. The existing assertions on both cover this, so no new test is needed.